The mark and unmark mask prompt already suggests "/regex/" in its key hints, but masks only understand '*' and '?' globs with ';' and '|' separators. A regular expression typed there is read as ordinary glob patterns and marks the wrong files or none. A mask written as /expression/ should select files whose names match that expression anywhere, ignoring case, while folders stay listed. An invalid expression should be refused with a clear reason that the user can see at the prompt. A saved mask should keep its regex behaviour when it is loaded again.

Today `TryParse` rejects blank or over-long text, then runs `Resolve` to expand ">name" saved filters. It splits the resolved text at the first '|' into include and exclude patterns. `Shows` then walks those patterns with the glob `Matches`. Nothing in that path knows about regular expressions. Yet the prompt's hint text in the terminal session offers "(*.txt;*.md, /regex/)", so users are promised something the mask cannot do. A regex's '|' or ';' would be read as separators, and a trailing '/' marks a folder pattern. The input is silently mangled rather than refused.

I don't want to push a regex through `Resolve` and `Split`, because the glob syntax's special characters collide with regex syntax. The clean cut is to recognise the whole mask as a regex before any of that runs. When the trimmed text is longer than two characters and starts and ends with '/', I compile the inner part. "//" alone therefore is not treated as an empty regex. The compiled `Regex` is stored in a new field, and the include and exclude arrays are left empty. Saved-filter resolution and the contains flag have no meaning here and are skipped. `ResolvedText` is just the text itself.

For matching, `Shows` short-circuits when a regex is present. Directories are always shown, matching how a mask without folder patterns shows every folder. Files are shown when `IsMatch` finds the expression anywhere in the name. I compile with IgnoreCase and CultureInvariant to stay consistent with the case-ignoring globs. A user-typed pattern can backtrack badly, so I give it a one-second match timeout. A name that times out is treated as not matching rather than throwing out of a listing. Because `_include` is empty, `NamesFolder` ends up false for regex masks, so a search with a regex mask probably takes no folders. I should look at whether that is what Find wants.

Errors matter. Constructing a `Regex` from bad input throws `ArgumentException`. I catch it and set the problem to "The regular expression is not valid: " followed by the exception message, then return false like any other refused mask. The terminal side needs a matching change. The mask field covers the status row, so a refusal would otherwise be invisible. When the status is non-empty while the prompt is up, that text (with "Esc Cancel" when it fits) replaces the key hints, drawn in the warning tone instead of the accent tone.

The JSON load path builds a new `Mask` from a parsed one so it can keep the stored display text. It must carry the regex across, or a saved regex mask would come back with empty patterns and match nothing. I'll extend the private constructor with an optional regex argument so the existing calls stay unchanged. I'll also update the class summary to document the "/regex/" form.

A terminal test should pin this down end to end. Typing "/^[ab].log$/" at the mark prompt should report exactly two files marked in a folder with a.log and b.log among others. Typing "/[/" should put "The regular expression is not valid" on screen. Unit-level checks for folders always showing and for case-insensitive matching would be worth adding too.